The tutorial-and-story test asserts more than its subject. Besides the first-start tutorial paging and closing, and the main story opened from the options, it requires the attendance popup right after the tutorial is dismissed, and it hires a pet in the pet shop and expects a mercenary story popup with a 3-second hold. Those flows are being reworked elsewhere in the game, so the test breaks for reasons unrelated to the tutorial or the options story. Narrow the test to the tutorial and the options story, and rename it to say so.

Today the test starts at the main screen and waits for the tutorial popup. It pages right four times to "5/5" and back to "4/5", then sends Escape. It asserts that the popup layer now shows AttendancePopup and that UserData.GameData.Tutorial is true. It then runs the main story from the options through Next and Exit. After that it sets UserJewel to 1000, opens the pet tab and the pet shop, and reads PetShopID[0] to build a Shop_ button path. It confirms the hire with BasePopup/OK and expects MercenaryStoryPopup to stay open for a tap before 3 seconds and to close after. That tail depends on the pet shop layout, the hire confirmation and the story timing. The attendance check depends on what the main screen queues after the tutorial. Neither is what the test's name or purpose is about. The GameManager enum is losing its BUY_PET_1 to BUY_PET_9 entries, so the pet-purchase path is probably changing, and this test would then fail for the wrong reason.

I'll keep the tutorial paging assertions. Escape becomes a plain step with a short wait, followed by the Tutorial flag check, since the flag is what "marks it seen" means. The options story section stays as it is. I'll drop the pet-hire block entirely rather than patch its button paths. The name changes to TutorialOpensOnFirstStartPagesAndClosesAndTheStoryOpensFromTheOptions.

One thing to check: the story section must still reach the options with no other popup in the way after the tutorial closes. The existing TAP_POPUP steps should show that. The attendance popup, if it still appears, needs a look to make sure it does not block those taps. The test should pin down the page labels, the Tutorial flag after Escape, a non-empty story panel after Next, and that MainStoryPopup is gone after Exit. Attendance and the pet stories belong in their own tests if they are kept.